When some help kinds are removed from a web help button while others stay registered, the button remains visible but stops responding to clicks until help is set again. It should keep working for the remaining kinds and only disappear once no kind is left.

Right now the removal path loops over the given kinds, calls helper.RemoveKind for each, and then calls helper.RemoveListener unconditionally. Its own summary says it clears the click handler even when other kinds are still registered. So a partial removal leaves a visible but dead button, and nothing refreshes the icon afterwards. The cause is tying listener removal to every call rather than to the state of mKindList.

I'll call RemoveListener only when helper.mKindList.Count is zero, then always call helper.UpdateIcon so the visuals match the remaining kinds. The summary on RemoveListener changes to say it runs once no kind is left and that UpdateIcon then hides the button. I still need to check that UpdateIcon hides the button when the list is empty, since I'm relying on that. A test should remove one of two kinds and confirm the button still handles clicks. It should also remove every kind and confirm the button is hidden and its listener cleared.